When a find is copied, the copy belongs to no specimen part. It therefore shows no collection. Any status of the original that was tied to a part still points to the original specimen's part, not to anything on the copy. The copy should sit in its own copy of the part that holds the original unit, keeping that part's collection, and a status tied to that part should follow it. Also, the first status written for a find here gets number 2 instead of 1. The lookup form opened from this window should be released once it is closed.

Today the copy runs a chain of steps joined by &&: event, locality, property, specimen, project, agent, unit, identification, reference, and finally analysis. Specimen parts are never copied. The reference step sets SpecimenPartID to NULL, and its comment says this is because parts are not copied. The analysis step, though, copies I.SpecimenPartID unchanged. A copied status can therefore end up on the new specimen while still naming a part of the old specimen. The new unit also has no IdentificationUnitInPart row, so it lies in no part. Probably that is why the collection field stays empty for the copy, since the collection is held on the part.

I am adding a part step right after CopyUnit. It needs the new unit ID, and the analysis step later needs the new part ID. The step takes the part holding the original unit, using TOP 1 ordered by SpecimenPartID, so the choice is stable if the unit lies in more than one part. It inserts a new CollectionSpecimenPart for the new specimen with the same CollectionID, reads the key back through SCOPE_IDENTITY into _SpecimenPartID, and then places the new unit in that part. If the original unit lies in no part, int.TryParse fails and the step returns true, because there is nothing to copy and the chain must not stop. I copy only the one part that holds the unit, not every part of the specimen, because this form copies a single find and not a whole specimen. I also carry only CollectionID over. Whether other part columns matter still needs a look.

In the analysis step, the part column becomes a CASE: a status tied to the original part gets the new part ID, and every other status gets NULL, as references already do. When the unit had no part, the failed parse leaves _OriSpecimenPartID at 0. That probably matches no real part, so all part links come out NULL. These new statements pass their IDs as SqlParameter values. For that, ExecuteSQL and ExecuteScalar on the connection class now take a params array of parameters, which needs to change alongside this. Existing callers that pass only SQL keep working. The comment above the chain and the reference summary are reworded to match.

The status numbering here has the same flaw as in the main form. When no status exists, @Nr is set to '1' and then raised by one, so the first number is '2'. Starting from '0' makes it '1', and '9' still becomes 'A'. The main form's NeuerStatus gets the same fix so that both places number alike.

The form F opened in the lookup near the end of the file is not released after its values are read. I dispose it once the text box is filled.

Tests should check that the copy's IdentificationUnitInPart row count equals the original's. They should also check that the collection field on the copy shows the original's collection. Finally, they should check that exactly one status of the new unit joins to a part belonging to the new specimen, not to the original. A unit in no part should still copy without error.